Screen channels and animation states are referred to in several inconsistent ways across the UI code. Depending on the file, you see ScreenControllerList.ScreenType, BasicScreenID, ScreenList, raw numbers, or per-controller animation enums such as ScreenController.State, ShopScreenController.AnimStates and LoadAndShowCocScreenController.AnimStatesEnum. The missions panel toggle button in particular has to agree with everyone else about which channel the missions panel and the merchant screen live on, and about what "fully opened" means. We want a single shared naming so that opening, closing and layering stay consistent.

Today the missions toggle closes the panel only when IsScreenVisible reports it visible and its AnimState equals ScreenController.State.ANIMATED_IN. It closes by ScreenControllerList.ScreenType.BUILDER_PANEL_MISSIONS. On open it first closes the HUD menu. If the merchant screen is visible, it closes it by ScreenControllerList.ScreenType.BUILDER_MERCHANT. Then it shows the panel on the channel cast from that same ScreenType. Other callers, such as the panel's own close handler, use ScreenList.BuilderPanelMissions instead. So the same screen is addressed through different sources, and those can drift apart.

CocScreenManager is gaining a ScreenOrder enum whose values double as canvas sorting order. BUILDER_PANEL_MISSIONS is 57 and BUILDER_MERCHANT_SCREEN is 55. The shared AnimatedScreenController.State gives one "Open" state. I will switch the close check to compare against AnimatedScreenController.State.Open. Closing and showing will cast from ScreenOrder. Note the merchant's name changes to BUILDER_MERCHANT_SCREEN. I am not adding another local constant, because the point is one source. The comment still holds: a tap mid-animation takes the open path.

The trailing new CocScreenManager.ScreenAssetType[1] argument still fits the loadAssets parameter now that it is params. Leftover references to the old enums elsewhere still need a look. A test should confirm three things. Tapping while the panel is Open closes it on channel 57. Tapping mid-animation reopens it rather than closing. Opening closes a visible merchant and shows missions at channel 57, above the merchant at 55.